In the database management form, the list-view column that shows whether a database is enabled (header "启用") has a field name that doesn't match what the column means or how its data is named elsewhere. The name suggests "user" when the column actually holds a yes/no "in use" flag. Please give this column a name that fits its meaning, so the designer code reads clearly and matches the rest of the form. What users see should not change: same header text, same width, same position.

The form declares a ColumnHeader field called columnYUser. It is created in InitializeComponent, added last to lvDataBaseInfo's column list after columnDataServerName, and given the text "启用" with width 49. The header means "enabled," so the column holds a yes/no flag, and "YUser" misreads it as something about a user. I want the identifier to say what the column is, which is why I'm settling on columnYNuse.

This is a rename only, so every place that names the field has to change together: the private field declaration, the new ColumnHeader construction, the entry in the AddRange array for lvDataBaseInfo.Columns, and the property block with its designer comment that sets Text and Width. The header text, the width of 49, and the column's place in the list stay exactly as they are. That means the form looks the same and the column index used when filling list items does not move. I'm renaming the field itself rather than leaving it alone and adding a comment, because the designer reads and regenerates these names and a comment would not stay in sync.

The main risk is other code in this class that mentions columnYUser, for example event handlers or sort logic outside InitializeComponent. I still need to search the file for any such reference, since a missed one would break the build. A resource file keyed by the old name would need the same check. A check after the change only has to confirm that the form builds, opens in the designer, and still shows the "启用" column last at its old width.